When a player starts the tutorial run, pauses, and goes back to Home, the game manager ends up with more than one tutorial manager attached. The duplicates can drive the tutorial twice. Going Home from the tutorial should leave exactly one tutorial manager.

In GameManager, whenever IsOnTutorial is true, the code calls gameObject.AddComponent<TutorialManager>() and never checks whether one is already there. On the first play this is fine. Returning Home from the pause screen probably runs that same setup path again while the tutorial flag is still set, so each time it runs another TutorialManager gets stacked on the same GameObject. I fix this by adding the component only when GetComponent<TutorialManager>() returns null. Destroying and re-adding the component would reset its state, and clearing IsOnTutorial on the way Home could change what the tutorial flow expects elsewhere. Whether the single surviving instance behaves correctly after coming back Home still needs a look.

The test boots the game and clicks play. It waits a frame, pauses, presses the pause screen's Home button and waits again. It then asserts that the current screen is Home and that GameManager.Instance holds exactly one TutorialManager.